The "Proszę czekać..." waiting window (BestiaWaitingContent) updates its elapsed-time label once a second, but that update runs off the UI thread. Under libgdiplus, the label can then be measured and painted from two threads at once, which corrupts the native heap and can crash the application. The elapsed time should still show 00:00:01 right away and then tick every second, with every update happening on the window's own thread.

Right now the window builds a System.Threading.Timer with a due time of 0 and a period of 1000, and its callback is tickAction. The callback runs on a thread-pool thread and sets label text directly. That only works without an exception because CheckForIllegalCrossThreadCalls is set to false. The check is off, but the thread problem is still there. libgdiplus is not thread-safe, so text measurement and painting from a pool thread can overlap with painting on the window's thread and damage the native heap.

I'll switch _timer to a System.Windows.Forms.Timer with Interval 1000. Its Tick handler calls tickAction(null), so each tick runs on the thread that created the form. Marshalling each tick through Invoke or BeginInvoke would also work, but it keeps a pool thread involved and adds a disposal race. The WinForms timer avoids both.

A Forms timer has no due-time-zero option, so I call tickAction once myself before Start to keep the label at 00:00:01 immediately. One caveat: ticks need a running message loop. Application.DoEvents follows, but if the owner blocks the UI thread, ticks will probably stall, and I need to check how the window is shown.

The domain Waiting events may still arrive on other threads, so CheckForIllegalCrossThreadCalls stays, and I'll reword its comment to no longer mention the timer. Where the timer is stopped or disposed also needs a look to confirm it still compiles against the new type.

A test should confirm that the first label text appears before any tick and that Tick fires on the form's thread.